The placeholder base model data for N00 is too thin to exercise the editors properly. The face skin has only its default preset, so there is nothing to switch between in the face skin list. No group has a preview image, so the editors' preset lists show no thumbnails. The tights overlay image is tiny, smaller than the texture editor's tile size, which its layers need. The generated storage should include a second face skin preset, a tanned one, a preview for every generated group, and a tights overlay at least as large as an editor tile.

Today the program builds a list of literal actions and runs each one through the data generator's own writers. These cover the default hair plus a dark preset, the face and body skins with one "Default" entry each, a cat-ear accessory, and socks-folder tights made from an overlay image alone. After they run, it checks that the asset catalog's transferable group count equals the sum of group definitions times input pairs across the actions. It writes nothing else, so no entry has a thumbnail.

The face skin fix follows the pattern the hair action already uses. I add a second pair to the face skin action's input array, named "Tan", with a TextureWithNormalMapInputData made from Png of a warm brown colour and the same normal map. The failure check is built from each action's inputDataPairs length, so it picks up the extra pair without edits. I only need to reflow the call across lines so it stays readable.

For the tights, the overlay is currently Png(color, 8). The accessory and the dark hair also use an 8 size, but the texture editor's layers take the overlay and expect at least a tile's worth of pixels. I drop the size argument so the helper's default size applies. That default is probably large enough, but I need to confirm it meets the editor's tile size and not just assume it does. I also put the reason in the comment, so nobody shrinks the image back to 8 later to save space.

Thumbnails come after the count check, so they are only written for a set of groups already known to be complete. For each entry in TransferableGroupEntries, I open a data writer through storage.CreateDataWriter named "vroid-thumbnails-" plus Path.GetFileNameWithoutExtension of the entry id. I add a blank white Png as the thumbnail keyed by the full id, then commit. I snapshot the entries with ToArray first, in case committing a writer touches the catalog while I'm iterating over it.

I give each group a thumbnail bundle of its own instead of one shared bundle. This keeps the writers independent and matches how the per-group previews would be looked up, though the lookup side still needs a look. One risk is that two entry ids could end in the same file name, giving two writers the same bundle name. I should check what the ids look like and whether CreateDataWriter with false overwrites, fails or merges on a clash. The header comment at the top also needs to mention the extra face preset and the thumbnails.

A test should run the program into an empty folder and pin down three things. The catalog should hold the face skin group with both "Default" and "Tan", and the total entry count should still match the actions. Every catalog entry should have a thumbnail findable under its id. The tights overlay's stored dimensions should be at least the texture editor's tile size. Running it against a folder that already has data is also worth a check, since the program is meant to write once.